The prologue's event tests stop at the energy-refill crash. The cat's battle lesson, the portal and its interrupted teleport, the scientist taking the friends, and the survival finale that should lead to the intro movie are not checked at all. Neither is the insane demo level's chain. The prologue scene now also runs a first tutorial whose first blue crash opens a popup, and that popup would get in the way of the existing energy test. I want the energy test kept stable and these later chains pinned down, so that timing or scene changes cannot quietly break how the story plays out.

Today the prologue tests start the scene, walk through the cow's lesson and check the energy refill. That refill step lays "BBBBBBYYYYY", clicks the first cell, waits a second, and then expects control back, the refill message gone and the chain at event 2. The scene setup now calls a first tutorial in which the first blue crash brings up a two-page popup about the ability meter. Laying blue blocks there would probably put that popup on screen and disturb the step. I am swapping the layout to yellow and green ("YYYYYYGGGGG"). The refill is still driven by a crash, but the tutorial's blue trigger stays out of this test.

For the new tests, fixed waits are fragile. Camera pans, walks and flights each take their own time, and the chain moves on whenever a step finishes. I am adding a small WaitFor helper. It runs "wait 0.1" until the condition holds or the given number of seconds has passed, then returns the condition one last time so the assert reports the real state. I want bounded polling and not longer sleeps: a sleep either wastes time or misses a state that only lasts a moment, such as the "Wait for us!" line. Where a moment is fixed by the script itself, for example the boss music after the monster stands by, I still use a plain wait.

The finale test and the cat test both begin after the cow's lesson. Replaying that lesson in each test would be slow and would couple them to it. A helper starts the prologue, sets doneTutorialSpaceship, and enables the board and stash along with their player control. That should leave the state the cow's lesson ends in, though whether anything else needs restoring still needs a look. The finale test additionally sets doneTutorialBattle so the cat's lesson is skipped.

The cat test pins down several things: the building stays hidden until the lesson starts, the battle tutorial plays with its lines on screen, and the building appears. Clicking the ground where the building stands should smash it. The one friend that is neither Cow nor Cat should then be following, doneTutorialBattle should be set, and the chain should reach event 3.

The finale test lays "GGG" for the last crash and expects event 4 with the portal line and the hint prompt. It then clicks the hint hand and follows the chain. At event 5 the monster is in StandBy and the boss music plays. At event 6 the monster's x lies between -2 and -1. At event 7 the UFO is near x 0 and "Wait for us!" appears. At event 8 the cow has been destroyed, which I check with Unity's null comparison on the captured object, and the cat is gone. Then the survival line appears, control returns, the scientist hunts and the timer runs. Setting the monster's energy to 0 must load IntroMovie, set CurrentEnv to 1 and set justFinishedTutorial. The evil flower step now sits after the finale and is meant never to run because the level is left first, so reaching IntroMovie also pins that down.

The demo test starts DemoInsaneLevel. It expects the camera to start right of 0.5, arrive near 0 with control off at event 1, and play the boss music at event 2. The UFO should be over 0 at event 3 and then leave above y 10. After that, control returns and the scientist hunts. Dropping the energy after two seconds must stop the timer with more than two seconds elapsed and load LevelTransition.